The music-starting component switches itself off after its first LateUpdate, so anything that checks whether it is enabled sees it as off even though its GameObject is active. It should stay enabled and still play the mission music exactly once per enable.

Right now OnEnable plays the music at once unless startPlayingLate is set. LateUpdate plays it when startPlayingLate is set, and then always sets this.enabled to false so it acts only once. That side effect is the problem. The component's enabled state no longer matches what the scene author set, so inspector state, other scripts or enable/disable toggling probably behave in surprising ways. Re-enabling only works because self-disabling resets the cycle.

I'll keep the component enabled and record in a private boolean whether LateUpdate has already acted. LateUpdate returns early once the flag is set, and OnEnable clears it, so disabling and re-enabling still replays the music as before. The flag is reset before the early-play check, so both paths get a fresh cycle. The cost is one cheap branch per frame, which is acceptable. A test should check that the music plays exactly once per enable in both modes, that the component stays enabled, and that it plays again after a disable/enable cycle.